When one instance of this setup wrapper is reused, an interactive or silent Office COM install can misbehave after an earlier call. After an uninstall, the install may still run in uninstall mode. After a silent install, an interactive install may not show its form. Each install call should behave the same no matter what ran before it on that instance.

InstallOfficeCom and InstallOfficeComSillent pass the directories, flags and Office options to the shared setupMain object, but they never reset uninstall mode. InstallOfficeCom also never turns the form back on. setupMain keeps its state between calls. So an uninstall done earlier on the same wrapper probably leaves the uninstall flag set. A silent call probably leaves the form hidden. The next install then inherits that state. The fix is to make each entry point set the mode it needs at the start instead of trusting defaults. The interactive install sets uninstall mode off and form on. The silent install sets uninstall mode off; I assume it already hides the form further down, but I should check that.

I still need to look at the uninstall and any other silent entry points, since they likely need the same explicit setup. The doc comment should say that earlier calls do not carry over. A test should run uninstall, then install, on one instance and check that install mode is used. It should also run silent install, then interactive install, and check that the form appears.